The wrapper for the EntityViewer process node, which shows an entity in the tooltip with a camera framing its bounding box, cannot be default-created through the shared CreateDefault out-parameter operations. That path already serves the other viewers and pools. EntityViewer should be default-constructible the same way, so that patches and other viewers using it get a ready default instance.

The operations class has a set of static CreateDefault overloads, each taking an out parameter of a specific type. Each one calls that type's own CreateDefault and hands back the result. A generic overload covers Pool_C<T>. The new RawEnitityViewer_C class has its own static CreateDefault, guarded against recursive construction, but no overload here forwards to it. Code that needs a default RawEnitityViewer_C through this path therefore has nothing to bind to. I'm adding one more overload in the same shape as the existing ones.

There is a name trap. RawEnitityViewer_C and RawEnitityViewer__C differ only by one underscore, and they are separate types. Both EntityViewer_C and RawEnitityViewer_C hold a field of type RawEnitityViewer__C. I'll leave a doc comment saying both overloads must survive a rename, so nobody merges them by mistake. A test should check that the overload resolves and returns a non-null RawEnitityViewer_C.